The blast control's ring tree has two problems. First, the list of 2D ring renderers starts out as Nothing, so any code that reads or adds to it before it is assigned fails. Second, the row types for ring sets, rings and spacers have no convenient way to be built already set up. Code that fills the tree has to set each row's text, icon, check box and ring renderer by hand. A spacer row also needs an empty cell under each of the control's columns so that it lines up with the other rows. Build each kind of row fully set up in one step.

At present `_2dRings` in AbstractBlastControl is only declared, so it holds Nothing until something assigns it. Any path that enumerates it or adds a renderer first would throw. Starting it as an empty list costs little, and a "no rings yet" check then becomes a count check rather than a null check. I will still look over the code that later reassigns the field, to make sure nothing relies on it being Nothing.

The nested row classes BlastRingSetRow, BlastRingRow and BlastSpacerRow have no constructors of their own. BlastRingRow keeps its renderer in the private `_r2D` behind a read-only RingRenderer property. A caller outside the class cannot hand it a renderer unless another setter exists, and I should check for one. A constructor that takes the text, image, renderer and check-box visibility fixes that and keeps the field private. BlastRingSetRow gets the same shape without the renderer.

For BlastSpacerRow I pass in the owning control and add one empty Cell for each column after the first, counting from 1 to `Columns.Count - 1`. The node's own text probably already fills the first column. With only one column the loop does not run, and that is fine.

Tests should check three things. A fresh control has an empty, non-null `_2dRings`. A BlastRingRow returns the renderer it was built with. A spacer built on a control with n columns has n−1 added cells. I also need to check whether existing callers use a parameterless New on these rows, since adding a parameterised constructor removes the implicit default one.